When an XRIO file is opened, a GENERICSHAPE zone's tolerance (delta) read from the file gets replaced by a value recalculated from the percentage of its bounding box. The file's tolerance should be kept, and recalculated only when the user changes the percentage.

In DeltaMathCalc, the GENERICSHAPE branch that is not napravlen takes the larger side of the bounding box as StartDelta. It then always writes delta = StartDelta * delta_percent / 100, whatever ProcentChange says. Even when StartDelta stays 0, the percentage is still applied and delta becomes 0. So any pass through this method, such as loading a zone, overwrites the tolerance stored in the file. MHOSHAPE and LENSTOMATOSHAPE already update delta only when ProcentChange is set.

I could guard on StartDelta > 0 instead, but that would still overwrite a real tolerance whenever the bounding box is non-empty. Tying the write to ProcentChange, the same as the other shapes, is the consistent fix. I will also update the summary to say every shape works this way. Callers that really want a recalculation, probably the handler for editing the percentage, must pass ProcentChange as true, and I still need to check them. A test should open a copy of the south sample and check that FI[0].delta keeps the file's 0.15.